Calling code expects permission names such as STANDARD_SEARCH_PANE_OPERATIONS, OPEN_ENTRY_ALL_INFORMATION, CanAssignTemplate and CanAccessServerLogPanel on the web access rights enum, but only the service's own member names exist today. Those names should work without changing what goes over the wire.

Today the enum carries only the service's member names, such as Search, GetInformation, AssignTemplate and All = 131072. The calling code uses different names for the same rights, so it cannot compile against this type. Renaming the existing members would change the names the XML serializer writes and reads, which the server would probably reject. A separate constants class would force callers to cast. I prefer aliases inside the enum that share the existing values. I mark each alias with XmlIgnoreAttribute so it stays out of the serialized name set. Without that, two names for one value could make serialization ambiguous or fail.

One edge case is ToString on an aliased value: it may return either name. Any code that logs or compares by name still needs a look. CanAccessServerLogPanel maps to All, so granting it grants everything. That mapping should be confirmed as intended.

A test should serialize each aliased value and check that the wire text still carries the service name. It should also check that each alias equals its target.